In time trial mode, the "Highest Score" label never shows the best the player has actually set. At the end of a run, the best score is saved under a key that includes the game logic type and the difficulty. But when the mode starts, and again when the timer resets, the label reads a different key. So a returning player always sees a stale or zero best. The label should show the stored best for the current level, game logic type and difficulty.

Where a run ends, the code builds the best-score key from the loaded level name, the gameLogicType pref and the difficulty, joined with underscores. It raises the stored value only when the new score beats it. Start and ResetTimer read a different key: the level name plus "_Cone", the difficulty and "Count". A comment at the save site already notes the mismatch. Nothing ever writes that "_Cone…Count" key through this path, so the label falls back to 0 on entry and after a reset. I align the two readers with the writer rather than the reverse. The writer's key separates scores per game logic type, which is what a mode-specific best should do, and changing the writer would strand bests already saved under it. The old "_Cone…Count" values are probably orphaned either way, and I'll accept that.

Both readers fetch gameLogicType without a default, while the writer does the same. So the same empty-string case produces matching keys on both sides. The difficulty keeps its "Easy" default everywhere. Once the keys agree, the explanatory comment at the save site no longer applies and I'll drop it. A test should seed the pref under the level-logic-difficulty key before the trial opens, for example "Desert_time_Easy" set to 4, and assert that the label reads "Highest Score: 4".